On the spotting map, tapping a pin that is already selected a second time should not produce an error. The pin should stay selected with its callout, here the user's "Wald" spotting, and the callout button should still open the spotting's detail screen. Repeated taps are normal use, so this must hold.

The map test currently selects the user-position pin, taps its callout, selects the spotting pin once and taps its callout. It never selects the same pin twice in a row. I am extending it to tap "pin 0" twice before the callout, because a repeated selection is the case I suspect goes wrong. Probably the selection handler assumes it moves from one annotation to another and fails when the old and new selection are the same. Any fix in the app's map delegate still needs a look.

The test needs to pin down three things. After the second tap, the screen still lists "Wald" 46.5,7.5 as selected. Neither of the two taps prints a "\n! " error line, which is the same check already used for the position pin. The callout then still reaches MySpottingViewController. The later screen indexes each move by one, from s[5] and s[6] to s[6] and s[7].